The recent-items handling in the configuration settings repeats the same case-insensitive "remove this path" rule in three places. That is removing a recent project, removing a recent coverage file, and de-duplicating on add. The rule should be defined once so the three paths cannot drift apart. Behaviour must stay exactly as it is today.

Right now RemoveRecentProject, RemoveRecentCoverageFile and the static AddRecent helper each call RemoveAll on their list with an inline lambda. The lambda compares entries to the path using string.Equals with StringComparison.OrdinalIgnoreCase. The three copies agree today. But if someone later changes how paths match, for example normalising separators or trailing slashes, it would be easy to update one copy and miss the others. Then a path de-duplicated on add might not be removable, or the reverse.

I'll pull the comparison into a private static helper next to AddRecent that takes the list and the path. All three call sites will use it. AddRecent keeps inserting at index 0 and trimming to MaxRecentItems. The public methods keep raising OnPropertyChanged with the same names. I'm not changing the comparison itself, so paths differing only in case still count as the same entry, and a missing path is still a no-op. A test should check that removal ignores case, that adding an existing path in different casing moves it to the front without a duplicate, and that the list still caps at MaxRecentItems.